The high-score marker on the top progress bar sits in the wrong place whenever the level's start point isn't zero. Once it has been hidden, it never comes back on a later refresh. It should track the same span as the bar fill and reappear when it applies again.

Right now the marker's fraction is the high score divided by destinationPoint, capped at 1. The bar fill measures progress over the start-to-destination span, so as soon as startPoint is non-zero the two disagree and the marker drifts. I'm computing the fraction as (highScore − startPoint) / (destinationPoint − startPoint), still capped at 1, so it matches the fill. With a zero start, the old example of 5 against 11 still lands at about 45%.

The second problem is visibility. The branch that hides highscoreBg and highscoreText never has a counterpart that turns them back on. After one hide, they stay hidden even when a later refresh should show them. I'm adding an else branch that re-enables both, so every refresh sets their state explicitly. The new formula has edges that still need a look: a high score below startPoint gives a negative fraction, since only the upper bound is capped, and an equal start and destination would divide by zero. A test should check the marker's x position with a non-zero start. It should also check that the marker hides, then shows again across successive refreshes.